Several gameplay paths that happen at level start or in in-level panels have no world tests. Nothing checks that objects set above the chosen difficulty are removed, that consumables and enemies are thinned, or that equipped perks add their gear after the character's own items. The note reader, the keypad lock and the map are also untested. The test harness's level start cannot handle a level that gives up and returns to the main menu, so that path cannot be tested either. Cover these behaviours so regressions in them are caught.

Today `Level.Start` loads the scene and then steps the host up to 200 times. It stops early only when the active scene has the requested name and `Game.firstTimeSetupDone` is true. After that it returns `Game`. This works when a level always comes up. A level with no "Spawn"-tagged objects probably aborts during setup and asks to load the main menu instead. In that case the scene name never matches and setup never finishes, so the loop runs all 200 steps. Reading `Game` may also touch a GameManager that is gone or stale. I want a test for that bail-out path, so the helper has to tolerate it.

I'll make the wait stop as soon as `Host.UnbuiltScene` is set. That is the harness recording a request for a scene it doesn't build, and it is the cleanest signal that the level has left. The readiness check moves into a small `Started` helper. It finds "GameScripts" fresh and checks that it exists before reading `firstTimeSetupDone`. Once stepping is done, the method returns the GameManager found on "GameScripts", or null if there is none. I could have wrapped the old `Game` access in a null check, but a fresh lookup avoids depending on whatever `Game` caches. The no-spawn test can then assert that `UnbuiltScene` is "MainMenu" and that `PhotonNetwork.offlineMode` has been switched back off.

The culling test builds content through the `content` callback so the objects exist before level setup runs. It uses difficulty 1. It adds ten stacks of item 2, one more marked `cullExempt`, plain items 13 and 12, and an item 13 tagged difficulty 2. It also adds a difficulty-2 note, a difficulty-2 lock, ten enemies and one difficulty-2 enemy. The expectations pin the current thinning results. Seven of the ten non-exempt item 2 stacks survive. The exempt one always survives. Exactly one item 13 remains, so the difficulty-2 copy is gone. Item 12 disappears entirely. No Note or Lock objects remain, and eight Zombies are left. I'll keep item 12's removal and these counts as observed behaviour to lock down; I won't try to explain them here.

For perks, I set `l0` to `l2` in PlayerPrefs to knife, inventory and lockpick, then start with character 0. The assertions pin the resulting gear. Slot 0 is item 28. Slot 1 is item 17 with a count of 20. `inventorySize` is 6, `lockpick` is set, and the "invplus" custom property is 1. Checking slot order is the point of the test: the perk gear must come after the character's own items.

The panel tests cover timing edges. The note test clicks Next at once and expects "One" to stay shown, then steps 0.2 seconds before paging back and on through "Two" and "Three". It checks that the last page's button reads "Exit" and switches back to "Next" when you step back. Pressing Next past the end must close the view, clear `noteController.inUse`, and unblock the player. Early input seems to be gated for a moment after a panel opens, which is why the keypad test expects the first digit to be ignored. The right-code test also mixes buttons with the Alpha2 key and uses Backspace, and the wrong-code test stops entry at eight digits. On success the lock must activate its objects, destroy its objects, spawn item 13, set the objective text, and release control. A wrong code must leave the lock locked and the controller still in use.

The map test pins the fade-in delay while the player is blocked. It also pins a pan offset of -100 after 4.5 seconds of Horizontal input, and a zoom of 34 that rises to about 59 with Fire2. Finally it checks the fade-out, which must leave the map disabled and the player free. The test file needs `using DMM;` so it can reach `DMMap`.